If the music is stopped and then the same track is requested again while it is still fading out, the request is ignored. The fade keeps going and the music ends up silent and stopped, even though it was just asked for. This shows up whenever a screen stops the menu music and another screen quickly starts the same track. A play request made during a stop's fade-out should always win: the track should keep playing and come back up to the normal music volume.

Right now StopMusic, when the source is playing, starts FadeOut with an onFinish callback that calls m_musikSource.Stop(). It also clears m_musicIsPlayed straight away. FadeOut starts the ChangeVolume coroutine but keeps no handle to it. PlayMusic with the same clip only acts when the source is not playing. During the fade the source is still playing, so the call does nothing, and the coroutine later drops the volume to zero and stops the source. The bug is that nothing can cancel a fade-out already in progress.

My fix is to make FadeOut return the Coroutine from StartCoroutine. StopMusic stores it in a field, and PlayMusic stops that coroutine before doing anything else. Cancelling at the top of PlayMusic matters for the other path too: if a different clip is requested during the fade, the pending onFinish would otherwise probably stop the new clip when it fires. I still need to check that branch. Once the fade is cancelled, a same-clip source can be playing at a partly lowered volume. So I add a case for "playing but m_musicIsPlayed is false", which is exactly the state StopMusic leaves behind. In that case I set the flag again and call FadeIn. A clip that is truly already playing, with the flag set, stays untouched. I don't clear the field after the fade ends. Stopping a coroutine that has already finished should be harmless in Unity, but I want to confirm that.

The test should stop the music, let a few frames pass so the fade is under way, request Main_Menu again, then wait long enough for the fade-in. It should assert that the track is still playing at the 0.7 music volume.